Guest sign-in builds the player id from the same four-digit random draw as the display name, so two devices that draw the same number get the same account on the server. Guests should keep names like Guest_0007, but each device needs an id of its own. Facebook login also misbehaves: logging out leaves "Loading..." and the blocking panel on screen, and a retry after a cancelled login shows no feedback.

In the guest path of GooglePlayServices, pName and pId both come from "Guest_" plus temp formatted D4. So any two guests who draw the same value of temp end up as one server user. I want to keep the name readable and keep it built from temp, but make the id "Guest_" plus a Guid in "N" form. I am not widening the random range, because that only makes a clash less likely. The same file also calls PlayGamesPlatform.Activate before the ID-token configuration is built, although the comment there says InitializeInstance must come first. I will remove that early call, and I still need to check that Activate runs later. For the test, I seed Random.InitState(1), sign in, reset IDTrue, seed it the same way again and sign in once more. Server.Users should then hold two users, and the name should be unchanged.

In FacebookScript, pressing login sets feedback to "Loading..." and turns the blocking panel on before it branches. The already-logged-in branch just calls LogOut and leaves both on screen, so I will clear the text and hide the panel there. After a cancel, the feedback object is later deactivated (the test finds no "Feedback" after waiting), and the next press only sets its text. So I reactivate the object first. The tests should check the empty feedback and missing panel after logout, and "User Cancelled Login!" on the retry.